The page resolve cache is shared across requests and is read from and written to by several rendering paths without any coordination. Under concurrent page renders this can corrupt the dictionary or throw intermittently, for example a duplicate-key error on add. Access needs to be made thread-consistent so that pages render reliably under load.

Today, before rendering, the page checks `TagScript.GspxResolveCache` for its `ID` and adds a fresh `GspxResolveItem` if the key is missing. Later, `TryGetValue` calls on the same dictionary fetch the entry, keyed by `this.ID` in one place and by `pageKey` in the other. The cache looks like a plain keyed dictionary shared by every page instance, and none of these accesses is synchronized. Two requests for the same page can both pass the `ContainsKey` check, and the second `Add` throws. A read that overlaps a write can also see the dictionary in an inconsistent state.

I'll lock on the dictionary itself at each of the three access points and keep the check and the add inside one critical section, so the check-then-add is atomic. Switching to a concurrent collection would mean changing the field's type, and other code may touch that field, so that needs a look before going that way. Locking on the instance keeps the change local. The lock covers both the dictionary call and the later work on the returned item.

A test should render the same page ID from many threads at once and confirm that no duplicate-key exception occurs and that only one entry is created.